In the method that reads the non-module connection from the IdentCommunication target's saved selection, the local names `conf` and `conctype` are terse and misleading. `conf` holds a set of key/value selections, not a configuration. Rename these locals to say what they hold, so the lookup reads clearly to the next maintainer. The method's behaviour must stay exactly as it is.

The method gets the IdentCommunication target's saved selections and returns null if there are none. It then takes the first entry whose key ends with "ConnectionType", and `First` throws if there is no such entry. It returns null when that value is null or is anything other than "RfidConfigurator.CommunicationPage.ConnectionType.Other". Otherwise it returns the value of the first entry whose key ends with "NonModuleConnection", via `FirstOrDefault`. The name `conf` suggests a configuration object, but the variable is a collection of key/value pairs, and `conctype` is an abbreviation. I'll rename them `targetSelections` and `connectionType`.

This is purely a rename. The checks, the comparisons, the string literal, and the split between `First` and `FirstOrDefault` all stay as they are. The existing comments already describe the difference between throwing and returning null, so I keep them. Neither name escapes the method, so nothing else needs to change. A test should keep confirming the same outcomes: null for an empty selection, for a null connection type, and for a non-"Other" type; the NonModuleConnection value when the type is "Other"; and an exception when no ConnectionType key is present.